The pet hall test for building -2902 only checks the pet list once, after tippops.lua runs. It never checks what happens when a second batch of three pets goes out. I want the test to also cover a later tip update that carries a different set of pets. The list should then show only the new IDs, not old ones mixed in or stale entries kept.

Today the test runs example/tippops.lua and checks one thing. It looks up the UICityPetBuildPop under CityUITrans[-2902]'s UICity PopTrans and asserts that petOut.petIDs equals 1000001, 1000002 and 1000003. That shows the first fill works. It says nothing about a refresh, where a stale or appended list would be the likely bug. I call LuaPetUtils.PetUtils.SetPetBuildingTipInfo directly with the building id, a \u0001 separator, then three new IDs joined by \u0002. This drives the same parsing path without writing another Lua script, and it keeps the assertion right next to the existing one.

I pull petOut into a local first. That lets me hold the same UICityPetInfoPop instance and assert that the second call replaces its petIDs with 1000004 through 1000006. Re-fetching the pop would not show whether the existing pop is updated in place. It would probably also pass if a new pop were created. I assert exact array equality, so a list of length six, or one that still holds 1000001, fails. The later checks about buildings 51 and 9001 stay as they are.